The FMOD test MonoBehaviour leaves its four click event instances alive when it is destroyed. Sounds can keep playing and instances leak across scene changes. When the object goes away, every click instance it created should be stopped right away and released.

Right now OnDestroy in TestingFmod is an empty body. The class holds four event instances, FMODEventInstance_click through FMODEventInstance_click3, and it probably creates them earlier in its lifecycle. Nothing ever tears them down, so FMOD Studio keeps them allocated after the MonoBehaviour is gone. Any that are still playing or looping keep sounding after a scene unload. I'll stop each instance with STOP_MODE.IMMEDIATE rather than ALLOWFADEOUT. The owner is gone, so a fade tail isn't wanted, and the instance is released straight after anyway. Then I call release on each one so FMOD frees it once it has stopped.

I still need to check where the instances are created. If any of them can be left unassigned, stop and release on a default handle should just return an error and not throw, but I want to confirm that. A test should destroy the object while the clicks are playing and check that the audio stops and the instance count drops.